The upcoming-enemy scroll in battle stops being full after several wave enemies enter on the same turn. For example, when two bombers arrive together and more are queued far behind, the scroll ends up showing fewer previews than it has room for. The scroll should refill to its capacity, with one new preview per enemy that entered, so the player can always see the full lineup ahead.

Right now each PopSpawn call adds to _numToPop. FinishPop then dequeues and destroys that many entries from _enemyInfoElements. After that, UpdatePreviewAndReveal advances _lastEnemyPreviewedIndex by one and creates a single EnemyInfoElement, even when two or more were popped. That is why the scroll shrinks. There is a second problem in the guard in PopSpawn. It checks _upcomingSpawns.Count, not how many previews are actually on show. So pops can be counted past the number of queued elements, and FinishPop would then try to dequeue from an empty queue.

I'll change the guard so a pop is counted only while _enemyInfoElements.Count is above _numToPop. For the reveal, a loop refills previews until the queue reaches _maxPreviewCount or the spawn list runs out. I'm not creating exactly _numToPop replacements because the cap is the real invariant. I keep the outer check so the indicator update and RevealScroll still run only when something new can be shown. A test should open a battle with twelve bombers, two on turn 1 and ten much later, and take one shot. It should then assert four enemies on the field and exactly ten EnemyInfoElements, since the scroll shows ten.